The scenario code is hard to read because several local names and fields don't say what they hold. SaccadeScenario pairs `_targetColliderId` with `_target2ColliderId`. It calls the head transform `h` and calls a flag `hit1` even though the flag decides which target is shown, not whether anything was hit. I want these renamed so the ground-truth logic reads correctly at a glance, with behaviour left exactly as it is.

Right now SaccadeScenario caches the collider instance IDs of target1 and target2 in Awake. Each Tick it snaps the rig to the camera transform and works out the slice index from elapsed time and `interval`. It shows target1 on even slices and target2 on odd ones, and records ground truth for the shown target's collider. The logic is fine. The trouble is the names. `_targetColliderId` looks like a general "the target" value rather than target1's ID, and it sits unevenly next to `_target2ColliderId`. `hit1` suggests a gaze hit, but it only records which target is active. A reader could easily think the ground truth depends on where the user looked.

I'm renaming in place instead of restructuring. I'll use `_target1ColliderId`, `head` and `showTarget1`. Those names match the existing comment about even slices showing target1 and the ground-truth comment about "the target shown", so the comments and code now agree. I could fold the two IDs into an array indexed by `i % 2`, but that changes the shape of the code for no gain with only two targets. The same tidy-up goes into ScenarioWithInstructionsBase, where a `CancellationTokenSource` named `cancellationToken` and a camera called `headTransform` are misleading, and into the MeshRenderer temporaries in the other scenarios.

These are pure renames of private fields and locals, so nothing outside the class should reference them. Serialized fields like `target1`, `target2`, `duration` and `interval` keep their names, so scene data is unaffected. A test only needs to pin down that with interval 2, t=3 still shows target2 and records target2's collider ID.